The view model registry code that adds, removes and prunes registered view models still refers to the "not initialized" view model state by a name that the state enumeration no longer uses; elsewhere the member is called UnInitialized. The project therefore does not build, and it sits alongside other call sites being brought in line with the current RiaViewData and ViewModel names. The registry should compile against the current enumeration and keep its existing behaviour: skip uninitialized and deleted instances on add, ignore uninitialized ones on remove, and prune keys that no kept view model still uses.

The registry keeps a map from ViewDataId to lists of WeakReference. On add, it skips an instance that is null, has no EntityId, is in the uninitialized state or is Deleted, and otherwise calls AddViewModel with the parent. On remove, it ignores uninitialized instances because their ViewDataId may not be set yet. It then looks up the list for the ViewDataId and drops the entry whose target is live, not uninitialized, not Deleted, and matches on ViewDataId and InstanceId, not on reference. On pruning, it removes whole keys that no view model in viewModelsToKeep maps to, again excluding uninitialized ones. All four checks name ViewModelState.NotInitialized.

The cause is only the name. The ViewModel class already tests ViewModelState.UnInitialized in its own members, such as the revision check and HasAccessKind, so UnInitialized is the member that exists and NotInitialized is stale. I could add an alias member to the enum so both names compile. But that would leave two spellings for one state and go against the wider clean-up, which moves callers to the current names: EntityRevision, QueryDataService, ViewDataService, AccessKind.Write and NotDefined. So I rename the references and leave the enum alone.

Only the enum member changes. The null, EntityId and Deleted guards keep their current form and order. So does the match on ViewDataId plus InstanceId, the early return for uninitialized instances on remove, and the rule that a whole key is dropped when nothing in viewModelsToKeep maps to it. Other stale references to NotInitialized may remain in the project, so I still need a search for any others before the build is clean.

A test should pin down the behaviour the rename must not disturb. An uninitialized view model with an EntityId must not be registered, and neither must a Deleted one. Removing an uninitialized instance must leave the map unchanged. Removing an initialized instance must remove an equivalent registered copy with the same ViewDataId and InstanceId even when it is a different object. Pruning must drop a key when the only matching kept view model is uninitialized.